The common list-view controls are full of noise that makes the Win32 interop code harder to read and review. The header tooltip's window style is built from bare hex literals. Casts are applied to values that already have the target type. Zero pointers are written as casts of 0, and a message-send result is stored in a variable that is never read. I want this code tidied so it says what it means, with no change at all in how the header tooltips, column images, sorting or resizing behave.

In the header control, the tooltip's CreateParams style is currently built as unchecked((int)(0x80000000 | 0x00000002)). The comment next to it explains that this means a popup window with the tooltip no-prefix style. I want to write it with named WS_POPUP and TTS_NOPREFIX constants instead. Because 0x80000000 does not fit in an int, the popup constant has to be declared so that the OR still yields an int. Otherwise assigning it to cp.Style fails to compile. The value must stay exactly the same bit pattern.

Other casts look redundant. The (int) around the TTF_TRACK | TTF_ABSOLUTE | TTF_IDISHWND combination is only redundant if those VListViewHeader constants are already int, so I check their declarations before dropping it. In MakeLParam, (int)0xFFFF does nothing because the literal is already an int. The shift of (Int16)hi and the mask on lo are untouched, so packing and sign behaviour stay as they are. The (IntPtr)0 arguments and results become IntPtr.Zero.

The same tidying applies to the sibling files. HIWORD and LOWORD lose casts on expressions that are already int. The unused result from SendMessageLVI goes away. The WndProc switch reads msg.Msg directly instead of copying it into a local. The ISortComparer cast on the comparer lookup is probably redundant if comparercollection is typed, which I confirm. Tests should pin the behaviour as it is now: the tooltip style equals 0x80000002, HIWORD and LOWORD of 0x00050003 give 5 and 3, and MakeLParam packs known lo/hi pairs to the same values it produces today.